This report form doesn't build against the shared `EventOptType` enum. It still switches on old member names (`ImportData`, `ExportData`, `CkeckAll`) and refers to `CommFun.DateFormat` without a qualifier. It should compile and route toolbar events the same way as the other report forms, which now use the common names.

Right now `EventOptTypeDelProc` in this form dispatches import, export and the grid-row refresh through `EventOptType.ImportData`, `ExportData` and `CkeckAll`. The sibling report forms use a single naming: `Insert`, `Delete`, `Update`, `Query`, `Save`, `Cancel`, `Refurbish`, `Import`, `Export`, and `MngFormDataLeave` for `updateGridViewRowData`. This form already uses `Refurbish`, so only those three cases are out of step. I'll map them to `Import`, `Export` and `MngFormDataLeave`. That keeps `updateGridViewRowData` tied to the same event the other forms use, rather than inventing a separate member. The cases above the ones I'm changing probably need the same check.

The date range is built with `CommFun.DateFormat.GetDayBeginDate`/`GetDayEndDate`. Some of the other files drop their `using` lines for `ZendeVia.GeneralData` or `Db_Modelso.Pub`, so a bare `CommFun` may no longer resolve here, or may now be ambiguous. I'll qualify it as `Tcc_UserLibriary.CommFun`, which keeps the current begin/end-of-day behaviour without depending on imports. A quick test should fire Import, Export and `MngFormDataLeave` on the form, check that each reaches its handler, and confirm the query still covers whole days from the two pickers.